When the bag already holds 80 pieces (one per slot) and another piece arrives, for example from a forge that finishes after the bag was sorted, the package panel indexes past its slot buttons and fails. The piece should stay in the bag and be saved even with no slot to show it. Also, asking for multi-sell with an empty bag should leave the panel's state exactly as it was.

The method that places a new equip writes it into the first null entry of AllEquipsInPackage, or appends it, and then always calls ContentChangeToNewEquip on equipBtns at that index. There are only tableCount buttons, so a null found at or past tableCount, or an append that takes the count above tableCount, indexes past the array. The existing comment even notes the overrun. I want the bag entry kept, because the item list is what gets saved, and only the visual update skipped. So after filling a null at index i I return null when i is at least tableCount, and after appending I return null when the count exceeds tableCount. Returning null rather than refusing the item avoids losing a forged piece. Callers that use the returned button probably need a check for null; I still need to look at them. A test should fill the bag past 80, forge, sort while the forge runs, and assert the new piece sits at index 80 and the save holds 81 entries.

In ChangeState, the empty-bag guard for MultiSell runs after this.state is already set, so an early return leaves state as MultiSell while the icons and ticks still show the old mode. Moving the guard to the top, before the assignment, keeps state and visuals consistent.